The click handlers for the loan buttons, the end-of-turn button, the lottery and the dentist job search keep their values in locals with one-letter names such as _main_s, _main_k, _main_a, _main_c, _main_d, _main_e, _main_n and _main_k1, plus numbered temporaries like _main_g1. The same letter means different things in different handlers: _main_s holds the loan countdown in one place and a lottery roll in another. This makes the loan and payday logic hard to follow or review. The names should say what each value is, and game behaviour must not change at all.

Each of these handlers declares a few string locals at the top, and all but the lottery handler read a line from a save file, swap a null line for "@eof@", and then compare the result with literals. The logic is simple, but the names hide it. In __main_button12_click, _main_d and _main_n both hold the first line of b-vr.co, _main_c holds the loan sum from b-su.co, _main_e holds the job code from osn.co, _main_k1 holds the countdown that gets decremented, and _main_a holds the theft roll. A reader has to trace every use to learn this. Across handlers it gets worse. _main_s is the countdown in __main_button60_click and __main_button59_click but the draw in __main_button63_click. _main_e is the job code in button12 but the roll in __main_button30_click. _main_k is the raw line in the loan handlers but the "yes" check from stom.co in button30.

The cause is only naming, so I want a rename and nothing more. I will use one word per meaning in all handlers. Random draws become a "roll" name. The b-vr.co countdown becomes a "loan days" name. b-su.co becomes the loan sum. osn.co becomes the job, and the stom.co answer becomes whether the player is trained. Raw ReadLine results get a "line" name. I am keeping the _main_ prefix because every handler uses it. The related handlers for walking and the other job searches are moving to the same roll and trained wording, so the words I pick should match theirs. I thought about also merging the repeated reads of b-vr.co in button12, or folding the read-and-close blocks into a helper. Either would change how often the file is opened and closed, and this task is only about clarity, so I am leaving that structure alone.

Within button12 I have to be careful about scope. The outer locals and the ReadLine temporaries sit in the same method. Each temporary needs a name that differs from its outer variable, so I will add a "Line" suffix to each one. The countdown that is read first for display, the one read for the due check, and the one read for the decrement are three separate reads. They keep three separate names, so it stays clear that the file is read three times.

The htStreams keys, such as "_main_ifbank", "_main_kred1" and "_main_rabota", are string literals that tie each Add to its Contains, Close and Remove. They are not variables, and renaming one without the others would break the cleanup. I am leaving all of them as they are, along with the StreamReader locals that mirror them. The literals, message texts and amounts all stay the same: "", "0", "1000", "2000", "yes", "3", "5", "10", the job codes and the money changes. The Next bounds stay the same too: 1 to 20 for theft, 0 to 8 for the lottery, 1 to 5 for the job.

I also need to update the comments in these handlers wherever they mention a variable name, so they do not point at names that no longer exist. Then I will check that no old name is left half-renamed and that the method still compiles with no shadowing errors.

A test should pin the behaviour down. A loan is granted only when the first line of b-vr.co is empty. When that line is "0", the player repays 1100 for a 1000 loan and 2200 for a 2000 loan. Otherwise the countdown is written back one lower. Payday follows the code in osn.co. The theft, the lottery and the stom.co job search fire on the same draws as before. Running these with a seeded rnd before and after the rename should give the same money, mood and file contents.